The XML selection routine in cSPED (Seleciona_XMLs) bails out exactly when it has keys to match: it returns False whenever cChavesList has entries, so nothing is ever sorted. The guard should be inverted so selection runs when keys exist and refuses only on an empty list. Moving files to Negativos must also not fail when the file is already gone.

Seleciona_XMLs checks that vPath exists, then returns False if cChavesList.Count > 0, and its comment says it runs only while the list is empty. The routine's job is to sort the *.xml files in vPath against those keys, with non-matches going to the Negativos subfolder. With this guard it never does that: given keys it quits, and with an empty list every file probably ends up in Negativos. So I flip the condition to Count = 0 and rewrite the comment to match. Removing the guard instead would let an empty list move everything.

Once real matching runs, the inner branch can probably move a file inside the loop before the fallback Rename to Negativos, so that Rename would fail on a missing source. I wrap it in File.Exists. The outer Else Rename stays as it is. A test should check that an empty list returns False and leaves files in place, and that a populated list moves matched and unmatched files without an exception.